On the DNS page, when the Core already holds an API key and I enter a new one, the page forgets it. The next status refresh shows the old key's mask instead of the new one. Picking a profile from the new key's list gets switched straight away in the Core, which is still running on the old key. The new key and the chosen profile should stay pending until I apply. After a successful apply, the Core's key is the one shown.

Right now, `LoadStatusAsync` prefers `status.MaskedApiKey` whenever the Core reports one, and only falls back to masking `_apiKey`. So once the Core holds a key, a freshly entered key disappears from view on refresh. `OnSelectedProfileChanged`, past its syncing, null and busy guards, only checks `_status?.HasApiKey` and whether the profile differs from the Core's. With an old key in the Core, picking a profile from the new key's list calls `SwitchProfileAsync` against the Core's old key. That profile probably doesn't even exist there. The cause is that the view model never treats `_apiKey` as pending over the Core's key.

My fix: a non-empty `_apiKey` is the pending key, and it wins. The mask comes from `MaskKey(_apiKey)` whenever it is set. The profile-change handler skips the immediate switch while a key is pending, so the selection goes with the next apply instead. The pending state has to end somewhere. Both apply paths, the toggle and the ultra-low server move, currently call `ApplySecureDnsAsync` and `ShowResult` inline. I'll fold them into one `ApplyAsync` that clears `_apiKey` only on a successful result. A failed apply leaves the key pending so the user doesn't lose it.

The test should set up a Core with an old key and an old profile, then save a new key and pick the second profile. It should then check that no `SwitchDnsProfileAsync` call happened. The mask and profile list should reflect the new key, and the profiles should have been fetched with it. Applying should send the new key and profile. Refreshing after that should show the Core's mask again.